The WAA position report test for west and south degrees lives on its own in a general protocol test class. It duplicates the padding-and-parse test that already sits beside the other WAA tests. Merge the two so that one test covers every hemisphere and the WAA checks stay in one place.

This test class holds PositionReportFromWestAndSouthDegreesParsesBack. It builds a BdPacketWAA from -116.125 and -39.5 and parses it back through ProtocolParse. It expects the magnitude "11607.5" with "W" and "3930.0" with "S". Another test class already has WaaFromDegreesIsPaddedAndParses, which uses the same build-and-parse path for east and north values. That test only checks the latitude prefix "3902." and the padded time. The two tests overlap, and the negative case sits apart from the other WAA tests that check direction letters.

I am turning the existing fact into a theory with two InlineData rows. The first row, 116.5 and 39.05, expects "11630.0", "E", "3902." and "N". The second row is the west and south case moved over, with its latitude now checked as a prefix. Each row now checks longitude, longitude direction, the latitude prefix, latitude direction and the time pattern. The east case gains stronger checks, and the west and south case gains the time check. After that I delete the standalone test here. The culture and BDRNX tests next to it stay as they are.